Three word-list and search problems need fixing. First, a lesson text line with no "$" separator, or with more than one, knocks the word-list rows out of step. The line with no separator should show an empty Greek column, extra fields should stay on their own row, and the lesson's word search should still list every English word once and in order. Second, searching "be" lists "(to) be" twice. Third, clicking an alphabet letter with no matching words leaves the previous results on screen. Each word should appear once, and an empty letter should close the result blocks.

In WordSearchManager, an entry whose bracketed tail already matched the search is added to CurrentListEntries a second time when its English text also starts with the search. That is why typing "be" produces two "(to) be" links. When a search has no matches, the blocks keep their old text and active state. Splitting on "=" also writes straight into the shared master entries, so a shortened English or replaced Greek leaks into later searches. I'm guarding the add with a Contains check, copying each entry before the split, and closing the blocks when nothing matches. This is simpler than deduplicating the finished list or re-reading the master data.

The lesson-file parsing is the other cause. As I read it, a line that doesn't split into exactly two parts on "$" probably shifts the English and Greek columns against each other, and every row after it goes wrong. The fix belongs in the word-list loading code. It needs a careful look so that a missing separator gives an empty Greek field and extra fields are kept rather than dropped.

In the tests, the "be" expectation becomes a single link. After the alphabet checks, clicking Q should leave Container/Block0 hidden. A new test replaces the first English–Greek lesson asset with a title line, one line with extra separators and one normal line. It checks that the three Greek cells read empty, "κόκκινο=x=y" and "μπλε". It then opens the same lesson in the word search and expects exactly Colours, red and blue as links 1 to 3. That pins down both the row alignment and the fact that the "=" handling no longer corrupts the shared entries.